The console command handler looks up "Engine1" on every command, including click and slide commands that never use the train. It also fetches the target's Slider component up to three times for one slide command. The handler should only search for the train when a contact command needs it, and should do each lookup once. This keeps commands cheap and the code easier to read.

Right now `GameObject.Find ("Engine1")` runs unconditionally right after the target lookup, even though only the two-word "enter", "exit" and "hit" commands care whether a train exists. `Find` walks the scene by name, so doing it for every click or slide is wasted work. The slide branch also calls `target.GetComponent<Slider> ()` once in the condition, again for `interactable`, and again to set `value`. I'll pull the contact condition into a `contact` bool and find the train only when that holds. I'll also fetch the Slider once into a local, guarded by `target` being non-null, because target is null when there is only one word.

Behaviour should stay the same. The "no active object" check still runs before anything touches `target`. The "no train in this scene" message still fires for exactly the same commands. A slide on a locked slider still reports "is locked". A test should check that contact commands without Engine1 print the no-train message, that click and slide still work in a scene with no train, and that slide on a non-slider object falls through as before.